The between-canvas video test clicks AdManager.AdEntreCanvas directly, which is not what a player does. In the scene, that ad fires as a second listener on the FadeCanvas FadeInCanvas buttons. The test should reach the ad through those button clicks so it checks the real path. It should still confirm that exactly one video shows across three canvas transitions.

Right now the test calls "click AdManager AdEntreCanvas" three times and checks that the first shows no video and that exactly one "[anúncio] video" appears after all three. That exercises the counter but skips the buttons that trigger it in the scene. The FadeInCanvas buttons have two listeners: the FadeCanvas method and AdManager.AdEntreCanvas. The command runner now mirrors that: after invoking a FadeCanvas method whose name starts with "FadeInCanvas", it also calls AdEntreCanvas on the AdManager object. So the test can click FadeInCanvas1, then 2 and 3.

I use three distinct canvas methods rather than one repeated, because that is how a player moves through the canvases. The assertions stay the same: none after the first transition, a single match after the third. The rewarded-video part before it is untouched. One thing still needs a look: FadeCanvas must actually expose FadeInCanvas1 through FadeInCanvas3 as public parameterless methods. Otherwise the lookup finds nothing and the ad never fires.